When a plain HTML attribute shares a name with a DotVVM control attribute, the completion inserts it with an "html:" prefix, and the caret then lands in the wrong place. The caret should end up where it would without the prefix, for example inside the attribute's value quotes.

When an HTML completion item's DisplayText matches a control attribute name, the code appends " (html)" to the display text and prepends "html:" to InsertionText. It also adds 5 to CaretOffsetUponInsertion on the theory that the offset counts from the start of the inserted text. The updated comments depend on the offset counting back from the end of the insertion instead. Under that reading, putting text in front does not move the caret's position relative to the tail of the inserted text, and the extra 5 pushes the caret five characters too far back, toward the prefix. The fix is to drop the adjustment and keep the offset as the base item had it.

The same rename-and-adjust block appears in two other completion providers, so I am removing the adjustment and rewording the comment in all three places. That keeps them consistent. I am not computing a corrected offset from the insertion length. That would only hold if the prefix truly moved the caret, and it does not.

A test should complete a clashing attribute such as "class" with a known non-zero offset. It should check that "html:class" is inserted and that the caret lands where it does for the unprefixed item. A non-clashing item should keep its original insertion text and offset.